In the Notes-to-Outlook conversion code, several local variable names no longer match what they hold. The contact extraction loop reads each address-book entry through a variable named as if it were a "send e-mail" document, and its region is labelled as mail info. The code that copies docSend into the database names the new document as though it were an Outlook drafts folder. The DXL export keeps its text in a variable that claims to be body HTML, and the parser instance has a throwaway name. Rename these locals so the code says what it does. Behaviour must stay exactly the same.

The contact loop takes entry.Document into a local called docRepSendEMail. It pulls Body into m_MIMEcontent, then reads about fifty address-book items (ShortName, CompanyName, JobTitle, OfficeZIP, Zip, country, InternetAddress and so on) with GetFirstStringItem. When HasEmbedded is true it walks Items to build InternetAddressList. Nothing in that block sends mail, but the variable name and the "get main mail info" region label both say it does. Anyone reading the loop has to work out that this is a contact record. I'll name the local contactDocument and relabel the region "get contact info".

Further down, notesDatabase.CreateDocument() creates a fresh document. docSend is copied into it with CopyAllItems(…, false), then ComputeWithForm(false, false) and Save(true, false, true) run on it. The local is called OutlookDrafts, which suggests a folder or an Outlook object rather than a Notes document in the server mail file. newDocument describes it. I considered a more specific name, but all the code tells me is that it is a new document in notesDatabase, so I'll stay with that.

In the DXL section, the string returned by dxlExporter.Export(outDoc) is held in ExistingBodyHtml. It is DXL, not HTML: the code strips the DOCTYPE line for dxl.dtd before splitting on '\n'. exportedDxl fits better. The DxlContentParser instance is called tempw, which tells the reader nothing, so I'll call it parser. mappingcontent and the dxlfiledataobject type stay as they are. Changing the type would spread past local scope.

This is rename only. Every call keeps its arguments and order: the item names passed to GetItemValue, the CopyAllItems flag, the ComputeWithForm and Save flags, and the exact Replace string with its trailing "\n". The try/catch structure stays unchanged. The comments around these blocks describe behaviour, not names, so they stay valid. That includes the one noting that docSend is never saved when the Body cast fails. I'm not touching that behaviour here.

All the renamed identifiers are method locals. Nothing outside their methods can refer to them, so no other file needs to change. I should still check that each new name doesn't shadow or clash with a field or another local in the same scope. newDocument and parser are generic enough that a collision within the method is possible. A build will catch any duplicate declaration.

No new test is strictly needed, but existing conversion tests, if any, should still pass unchanged. If I add coverage, it should fix the observable results. A contact's ShortName, OfficeZIP, Zip and country map to the right fields. InternetAddressList joins the first value of each InternetAddress item with trailing semicolons. The DXL parser still gets the export split into lines with the DOCTYPE line removed when it ends in "\n".